The AD domains lookup in the password reset portal keeps a filtered-by-FQDN query path, but the page only ever asks for every domain. That unused branch is dead weight to maintain. The lookup should simply return all domains, ordered by FQDN.

QueryADDomains takes an array of FQDNs and checks whether the first one is empty. If it is, it runs the full select over PR_ADDomains ordered by FQDN. Otherwise it runs a parameterised select for that single FQDN. The doc comment already says an empty first FQDN asks for all of them, as this page does, so only the first branch is ever taken from here. The single-domain path is unused and adds a second SQL statement to keep in step with the table. I'll drop the branch and always run the ordered full select.

I'm keeping the signature and the FQDNs parameter so callers still compile. I'm not adding a guard for an empty or null array, because the code no longer indexes into it. Any other caller that passes a real FQDN and expects one row needs a look before this goes in, since it would now get every domain. A test should confirm the call returns all rows ordered by FQDN, whatever the argument. The existing catch still reports errors.